Staff records loaded for the staff list and for a single staff member always come back without a photo and without a QR token, even when the staff table has both. Screens that show a staff member's picture or badge code therefore show nothing. Separately, a teacher's subject assignments show the section's short code where the section's name should appear. The staff list and detail should return the stored photo path and QR token, and subject assignments should show the proper section name, so profiles and badges display correctly.

Two queries in this repository load staff: the paged list (ordered by FullName with @take and @skip) and the single lookup by @id. Both select a long, explicit column list from the staff table. That list goes from Address straight to LeftDate and ContractEndDate, so PhotoPath and QrToken are never read. The reader code then builds the staff record, and because it never passes those two values, they stay at whatever the record's default is, probably null. That is why every consumer sees an empty photo and QR token whatever is stored.

The fix in both places has two parts that must stay in step. The SELECT lists s.PhotoPath and s.QrToken, and the reader passes them to the record. I could add only the columns and let the record stay unset, but then the data is fetched and thrown away. I could also fill the values later in a separate query per staff member, but that adds round trips to the paged list for no gain, since the row is already being read. Putting them next to Address in both SELECT lists keeps the two queries identical, which makes later comparison easy.

In the reader I pass the values as named arguments, PhotoPath: and QrToken:, right after the positional Address argument and before the named BankName. That relies on the record already having parameters with those exact names. I still need to confirm that the record constructor declares PhotoPath and QrToken, and that the names match exactly, or it will not compile. For reading I use DbRows.TextOrNull, which BankAccountNo already uses, instead of the longer IsDBNull-then-Text pattern the neighbouring fields use. Both columns are optional, since many staff have no photo and tokens may not be issued yet, so a NULL must become null and not throw or turn into an empty string.

The second problem is in GetTeacherSubjectsAsync. It joins ref_sections as sec_sc and currently selects sec_sc.SectionCode aliased as SectionName. The reader then fills the item's SectionName from that alias, so the UI gets the code where it expects the name. I select sec_sc.SectionName directly. The output column keeps the name SectionName, so DbRows.Text(r, "SectionName") in the reader and the TeacherSubjectItem constructor need no change. I should check that ref_sections really has a SectionName column, and whether any caller was relying on the code being in that field, since after the change the code is not returned at all.

Edge cases: the section join is a LEFT JOIN, so assignments with no SectionID produce NULL for SectionName, just as they did for the code before. The reader keeps using DbRows.Text for that field, so whatever it does with NULL, probably returning an empty string, stays unchanged. For staff, rows with a NULL PhotoPath or QrToken must still load, and the list's nested Hikvision subqueries and the rest of the column list stay unchanged. Any other query that maps into the same staff record, if one exists, probably also needs these columns and is worth a quick search.

Tests should seed a staff row with a PhotoPath and a QrToken and assert that both the paged list and the by-id lookup return them. They should also seed a row with both NULL and assert that each comes back null without error. For subjects, a test should create a section whose name differs from its code, assign it to a teacher, and assert that GetTeacherSubjectsAsync returns the name. Another case should check that an assignment without a section still loads.